The admin pages no longer compile. The shared collection and paging helpers now return their error text and total page count through out parameters, but WeixinChatSImgtext still passes them by ref. The delete and list actions need to work against these signatures so the page builds again.

On delete, the page calls WXMaterialCollection.Create().Remove with strErr passed by ref. To build the list, it calls SitePublicFunction.SplitPage with PageNo and PageIndex both by ref, then wxMaterials.ChildrensByObject with strErr by ref. Those parameters have probably been redeclared as out in the business layer, since sibling pages such as WeixinChatVideos and WeixinChatSImages are switching the same calls. A ref argument no longer matches an out parameter, so this file fails to compile until the call sites change.

The fix is to change only the argument modifiers. SplitPage still takes PageNo by ref, because it may adjust the requested page, while PageIndex becomes out. strErr becomes out in both places. Variables passed as out no longer need to be initialised first, but keeping the initialisers does no harm. The paging results, the delete condition on Id or ParentId, and the early return on a failed Remove all stay the same. A quick check is that the page compiles and still lists, pages and deletes image-text materials with the correct total page count.